Every subclass of DriverLocalOrOp currently has to implement the key hooks ka, kc and ke, and every subclass of FormLocal has to implement k7. This holds even when a driver has no special key or data handling. Subclasses should be able to omit these hooks and get neutral default behaviour. That would cut the boilerplate stubs each driver has to carry.

Today ka, kc and ke sit in the MustOverride region of DriverLocalOrOp, so any concrete driver must supply all three. FormLocal likewise forces k7. Drivers that don't care about these hooks probably end up with empty stubs whose only job is to satisfy the compiler. I'll make the four Overridable with bodies, and keep IsFocusable, 證, mw and the others abstract. Their meanings are unclear, but they don't have an obvious neutral answer.

The defaults have to be chosen carefully. ka will return True and kc will return False, which I'm reading as "accept the character" and "key not handled". I still need to check this against how callers interpret the return values. ke will do nothing. k7 will return Nothing, so any caller that uses its result has to tolerate Nothing, and that still needs a look. The existing overrides keep the Overrides keyword and still compile. Stubs in subclasses that just mirror the new defaults can probably be deleted. Tests should cover a subclass without overrides and check that key input and data sending behave as they did with the old stubs.